The server factory sources have built up stale `using` directives, and some references are awkwardly qualified. Examples are the `DrasaVex.Data.EntityFramework` import and the `DrasaVex.B2NIfatcaOwner` parameter type in the FATCA owner info factory. This clutter hides the real dependencies. The files should import only what they use and reference these types plainly, with behaviour unchanged.

In this FATCA owner info factory, `createFromB2N` takes a `DrasaVex.B2NIfatcaOwner`. It copies each column into the info object through LoadProperty, so no rules or change notifications run. The file also imports `DrasaVex.Data.EntityFramework`, which appears to add nothing. The sibling FATCA subject factory has the same pattern with `DrasaVex.B2NIfatcaSubject`. Many other factory files carry imports for loggers, solver interfaces, enums and extension namespaces that they probably never touch.

I plan to drop the unused `using` and write the parameter as `B2NIfatcaOwner`. That only compiles if the entity resolves from the enclosing namespace or the remaining imports, so I still need to confirm where `B2NIfatcaOwner` actually lives. I also need to check that no extension method, such as an EF or Csla helper, was coming in through the removed namespace. The risk is silent: a different overload or extension could bind. Method bodies stay as they are, so a build check across all touched files, plus an existing load test of the owner and subject info lists, is enough to pin that down.